The download queue page misbehaves in several ways. A reload empties the list on a background thread and refills it row by row, so a render or a tap can land on a half-filled list. Rows that are thrown away on reload, clear or delete keep reacting to the download service. Moving several selected rows down can leave adjacent selected rows where they were, and repeated moves can pick the wrong neighbour. The queue should always show a complete list, discarded rows should go quiet, and multi-row moves should shift every selected row by one place.

Right now UpdateList runs on its own thread. It calls list.Clear() and then adds a QueueViewPage for each QueueModel it reads, in ascending Row order. Afterwards it enters InvokeAsync to decide about the middle buttons and re-render. So for the whole read the component's list is empty or partly filled, and another thread is changing it while the dispatcher may be rendering or running a tap handler. The delete path has the same problem: it calls list.Remove from its worker thread. The reset paths call list.Clear() on the dispatcher, but they drop the old row objects and never release them.

My fix is to build the new rows in a local list off the dispatcher and swap it into the field inside the InvokeAsync block that already exists. Rendering then only ever sees the old complete list or the new complete list. I could lock around the list instead, but the render path would need the same lock, and it would not stop a render from catching a partly built list. The downloads and files pages, and the search page, are getting the same build-then-swap treatment, so the queue page should match them. Deletes move their list.Remove into an awaited InvokeAsync. Because the call is awaited, the captured loop index i stays valid.

The rows here probably follow the queue service, since they show live download progress. A dropped row that is still subscribed keeps getting events and stays reachable. So wherever rows leave the page, I dispose them: the old list at swap time and every reset that calls list.Clear() on the dispatcher, and each deleted row right after it is removed. The deleted row is MyList[i], which is probably the same object that was in list. I still need to confirm that QueueViewPage's Dispose actually unsubscribes from the service and is safe to call once per row.

The move code assumes the list is in ascending Row order. RowMoveUp takes FindLast of the smaller Rows and RowMoveDown takes Find of the larger ones. But each swap only changes model.Row values and does not reorder list. After one swap in a batch, or after earlier moves without a reload, position no longer follows Row. I will choose the neighbour by value instead: Max of the smaller Rows for moving up, Min of the larger Rows for moving down. Index lookup by Row value stays as it is, so Row values are still treated as unique.

Moving down has a second bug. With selected rows at 1 and 2, processing row 1 first swaps it with row 2. The former row 2 now sits at 1 and then moves down again, which undoes the first swap. Running the loop from the last entry of MyList back to the first moves the bottom row first, so each later row moves into a free space. This assumes MyList is ordered top to bottom, which is probably true because it is gathered from list, but I should check that. The items entries are then added in reverse order. That should not matter, since selection is restored by matching ID. Moving up keeps its forward loop, which already moves the topmost row first.

Tests should cover these cases. A reload under constant re-rendering should never show a partial list. Rows that are reset, reloaded or deleted should stop reacting to service events. Moving down with adjacent selected rows 1 and 2 out of 1 to 4 should leave them at 2 and 3. Moving up or down after an earlier swap, without a reload in between, should still pick the nearest Row by value. A row already at the edge should stay where it is.